Retire the J4 test in the game round tests, which checks that declining the continue prompt immediately leaves the pause button hidden after the round ends. It should no longer be part of the suite, while the other continue and result-view tests stay as they are.

The J4 test starts a round, crashes, presses "backBtn" on the continue view, and runs the environment for one second. It then asserts that the game status is GameOver, that the CNBGamePauseWidget's transform has a localScale of Vector3.zero, and that EngineLoop.Errors is empty. The only part not covered elsewhere is the check on the pause widget's scale. That check ties the test to one way of hiding the button and depends on FindObjectOfType locating the widget. This is probably why the test is being dropped instead of rewritten, though I still need to confirm that the intended behaviour for the pause button after a declined continue has not changed.

I am deleting the whole test method, not loosening its assertions. Keeping only the GameOver and empty-errors checks would probably repeat what J5 already exercises after a declined continue. The J5 theory and the neighbouring tests stay untouched, and nothing else in the file needs to change with this removal.